The insert methods across the business classes report outcomes with bare numbers (1000 for missing input, 1002 for success, 1003 for a failed insert). Nobody can tell what these mean without looking them up, and they drift easily. Every result code should come from one shared, named definition.

Right now the insert method here returns a ResultModel built with literal codes. It sets 1000 with "获取信息失败！" when the model is null, and it passes the validator's result through unchanged. After the insert it sets 1002 with "操作成功！" and clears the cache when model.ID > 0, and 1003 with "操作失败！" otherwise. The same three literals recur in many other managers, so their meaning lives only in people's heads. I will cast the shared ErrorType members instead: HandleError, IsSuccess and SystemError. The messages, the data argument and the trailing false stay exactly as they are. I won't introduce per-class constants, because that would just multiply the duplication.

I still need to check that those enum members really have the values 1000, 1002 and 1003. Otherwise clients comparing numeric codes would see different results. Some files reach the enum as Enum.ErrorType, so each file needs the right using directive or qualification to compile. A test should pin down the code returned for a null model, a successful insert and an insert that yields ID ≤ 0.